Several interface methods have parameter names that say nothing or mislead. Examples are placeholders like arg2 through arg5, a Guid called empty, and a Guid named after one specific caller. Anyone implementing or calling these interfaces has to guess what each argument means. The parameters need names that describe their purpose, with no change to the signatures' types or behavior.

In the security permission interface, several parameter names are unhelpful. GetPermission takes a single Guid named chartAccessControlsSecurityUid, which ties a general lookup to one caller. Its two-argument overload already uses securityUid. GetSecurityAccessControlKdb names its second Guid empty, which suggests the value is always Guid.Empty rather than saying what it is for. ValidateFindTablePermssion uses arg1 through arg5. I'm renaming these to securityUid, overrideUid, and form, findTableName, checkNew, checkModify, checkDelete. That matches the vocabulary the interface already uses, such as GetFindTablePermission(string findTableName) and the form parameters on ValidateAllowAccess. For the three bools, I'm inferring new, modify and delete from the usual security mask shape, so I should confirm the order against the implementation before committing.

Renaming parameters does not change the binary signature, and I'm keeping the method name ValidateFindTablePermssion with its misspelling so callers still compile. The real risk is C# named arguments: any caller that passes arg3: or empty: will break. I need to search for those callers and for the implementing classes and update them so the names match. The same clean-up applies across the other interfaces with argN names, such as the prescription queue, dosing and family history ones. Compiling the solution is the main check that this is correct.